In the kingdom card collection screen, card slots and the info popups they open are configured with generic or revolution-specific types. Owned cards use the "has card" king/normal variants, not-found cards use the not-found king/normal variants, and regular members open the revolution card info popups. The kingdom screen should instead use kingdom-specific item types and kingdom-specific info popups. Leaders and members should each see the donation or not-found presentation intended for them, and members should reach the guide or upgrade popup that fits the card.

Right now the owned-card loop picks between CardInfoItemType.kHasCardKing and kHasCard depending on isKingdomLeader. The not-found loop picks between kNotFoundCardKing and kNotFoundCardNormal depending on whether the user's kingdom memberType is King. For a non-leader, the popup path branches on table115Link != -1 and opens kMultipleFormsRevolutionCardInfoPopup or kNormalRevolutionCardInfoPopup, then fetches a KingdomCardInfoPopup from that number. The kingdom screen is borrowing other screens' modes and popups. So KingdomCardInfoItem probably renders the wrong button set, and the popup lookup points at popup numbers meant for the revolution feature.

The popup enum now has kKingdomCardInfoPopupWithGuide (124) and kKingdomCardInfoPopupWithUpgrade (125) next to the existing kingdom popups. The seed-card slot code elsewhere is moving to kKingdomDonationForKing and kKingdomDonation. I'll use those same donation types for owned cards, keeping the isKingdomLeader switch. Not-found cards get kKingdomNotFoundForKing and kKingdomNotFound, still keyed on memberType == King. For members, a card with multiple forms maps to the upgrade popup and any other card maps to the guide popup. I'm keeping the existing conditions and only swapping the targets, so the leader/member split and the table115Link test behave as before.

Other pieces still need a check. The new item-type enum values and their handling inside KingdomCardInfoItem must exist. Popup prefabs registered under 124 and 125 must resolve to KingdomCardInfoPopup, or GetPopup will fail. I should also confirm whether the old revolution and has-card values still have other users. A test should pin four things: leader versus member item types for owned and not-found cards, and the member popup number for single-form versus multiple-form cards.